The add-playlist button in the playlists list doesn't work. Clicking it shows a placeholder "TODO / Coming soon..." alert, and no playlist is ever created. Users should be asked for a name, and cancelling should create nothing. They should then be able to add songs to the new playlist. Users also can't reorder playlists in the list, and the order they choose should be saved.

Right now `PromptForPlaylistName` builds an `Alert` titled "TODO" with the message "Coming soon..." and opens it. It never calls `resultHandler`, so the add flow stops there. An `Alert` only reports which button was pressed through `Closed`, so it can't collect text. Instead of extending it, I'll call the shared text-prompt helper that is being added to the extensions alongside `Alert.Open`. It passes `Strings.PlaylistNamePromptTitle` and an empty starting value, and it invokes the handler only when the user confirms. Escape or Cancel means no playlist. Whoever calls the prompt still needs a look to make sure it doesn't assume a non-empty name. After creation, `PresentAddSongsController` opens a `PlaylistEditController` modally. Its owner is the window holding this controller. The changes are saved by calling `Finalise()` once `ShowDialog()` returns.

For reordering, `RowMoved(fromPath, toPath)` removes the playlist at the old index and inserts it at the new one. It then renumbers `SortOrder` for every entry from 0 to Count−1 and calls `PlaylistManager.Instance.SaveSortOrder(Data)`. Renumbering everything keeps the orders dense, even when old values had gaps or duplicates. A test should cover moving a row both up and down, and moving it to the first and last positions. Each case should check that `SortOrder` matches the list index afterwards and that a cancelled name prompt creates nothing.